The SVC09 BRADALOR screen's toolbar still lists buttons by names the framework's ToolButton enum no longer uses: CANCEL, DELETE, REFRESH, and a page-field-manage entry. The screen should build against the renamed toolbar API and still offer Save, Cancel, Delete, Refresh and page-field management.

Today GetButtons sets CommonButtons to Save, CANCEL, DELETE, REFRESH and PAGE_FIELD_MANAGE. Across the solution the ToolButton members are being renamed to mixed case: Cancel, Delete, Refresh, Add, Close. Members that are going away, such as Permissions, Save_Excel, buttonUnion and buttonApprove, are moved into SelfDefineButtons as string keys. Here I switch to the new casing. PAGE_FIELD_MANAGE has no framework counterpart, so it becomes a self-defined button keyed "PAGE_FIELD_MANAGE". The "(91)" comment used on the sibling SVC09 screen goes with it.

I keep the key string identical to the old enum name. Any existing caption, label or permission lookup keyed on that text probably still matches, but I need to check how self-defined keys are resolved. The toolbar click handler in this file also needs a look. Any case on ToolButton.PAGE_FIELD_MANAGE, CANCEL, DELETE or REFRESH must move to the new members, and the page-field action must be handled on the self-defined path. A test should check that all five buttons appear, and that clicking page-field-manage still opens its function.